Bomb, Kinder and TimeBomb spawn delays all share a hardcoded upper bound of ten times the base interval, so designers cannot tune how often each special ball can appear without editing code. Each of the three should have its own adjustable maximum delay. Difficulty balancing needs this.

Right now BombGenerator and KinderGenerator each wait a random time between timeInterval and timeInterval*10. TimeBombGenerator waits between timeInterval*5 and timeInterval*10. After the wait, each one spawns only while its counter is below OtherBallPerMinute. The lower bounds are reasonable, but the shared literal 10 ties all three upper bounds together. I want each generator to read its own multiplier, bombGenInterval, kinderGenInterval and timeBombGenInterval, as fields on the class, probably public so they show in the inspector. I keep them as multipliers of timeInterval rather than absolute seconds, because timeInterval seems to change with hard mode, and the existing comment's 3.5 to 7 s figure depends on that scaling.

The fields need declarations with defaults of 10, so that current behaviour stays the same until someone tunes them. The TimeBomb comment's "10 s" only holds while its multiplier stays at 10. Bomb and Kinder should be kept at 1 or more, and TimeBomb at 5 or more, so the upper bound never falls below the lower one. I still need to check how Random.Range handles reversed bounds. A test should confirm that, with defaults, waits still fall in the old ranges, and that changing one multiplier affects only its own generator.